The AttendanceWin forms handle the list form's record-transfer event with handlers typed to take a `frmList` sender. They also carry `using` directives for namespaces they no longer use. The handlers should accept any sender, and the leftover imports should go, so the module builds cleanly against the event's current signature.

Today `listForm_OnRecordTransfer` takes `frmList sender` plus `RecordTransferEventArgs`. The sibling handlers in this module have the same strongly typed sender, for example `ListFormModPristup_OnRecordTransfer` and `ListForm_OnRecordTransfer`. The probable cause is that the record-transfer event delegate now passes the sender as `object`, so these handlers no longer match it, and each one has to become `(object sender, RecordTransferEventArgs e)`. I keep the handler bodies as they are. I still need to check that this handler never reads `sender` as an `frmList`. If it did, a cast would be required.

The alternative would be to keep `frmList` and wrap each subscription in a lambda. I am not doing that, because the standard `object` sender fits the usual .NET event pattern and needs no adapters. While I'm in these files, I'm dropping `using` directives that are now unused, such as `GlobalWin.ObjectPanels` and `AccessWin` here, and I will confirm that nothing in the file still resolves through them. The key check is that the project compiles. A transfer test should also confirm the handler still runs when records are chosen from the list form.